In a multiplayer match, when a player fires, the shot exists only on that player's own machine. Other clients never see it, and it cannot hit or damage their cars. Firing in a room should create a shot that belongs to the shooter and appears for everyone, so rockets can hit rival players. Single-player firing should keep working as it does now.

Right now Fire() takes the vehicle's transform, turns the rotation 180 degrees about Y because the bullet flies along its own -Z, and calls the plain Unity Instantiate on the bullet prefab. That object is local only: it has no networked owner and no other client knows it exists. So in a room the rocket's hit and destroy logic never becomes a shared event. When multiPlayer is set, I'll spawn through PhotonNetwork.Instantiate with the prefab's name, the same position, the back-facing rotation and group 0. That gives the shooter ownership and replicates the shot. Single player keeps the local Instantiate. I'll compute the rotation once and reuse it in both branches.

Spawning by name means the bullet prefab has to be one Photon can resolve by that name, and it needs a PhotonView. That's probably already true for the rocket prefabs, but it still needs a check. A test should run as a non-master client in a joined room and fire through the UI. It should then check that the clone's PhotonView owner is the local player, that the rival's car takes damage once, and that the rocket is destroyed everywhere.